The ToolManager helpers named GetMinTimespan and GetMaxTimespan actually return the first and last second of a calendar day. Because the names don't say that, callers doing date-range filtering have to guess. Give them names that say they are day-start and day-end timestamps, and update every caller.

In the patient-info filter, the start date picker's value becomes a timestamp and goes through GetMinTimespan(startTimeStr, 0). The end date goes through GetMaxTimespan(endTimeStr, 0). In Tool, the overload taking a string returns the start of the day holding the stamp, and the max one is documented as the last second of that day. A user who picks a single day therefore gets that whole day. The names say nothing about days, though, and "Timespan" wrongly suggests a duration.

I'm renaming the helpers, not wrapping them, so there is a single name to call. That means every caller moves with them: Home, BasicModule, Investigation and Patient, plus the unit test that pins 2024-03-05 to midnight and to 23:59:59, and the comments that mention the old names. The unused `type` argument stays for now. Behaviour here does not change, so the end-before-start comparison on `_endTime` and `_startTime` works as it does now. The existing test should keep passing under the new names.